The FileSystem model takes explicit folder paths in its private path constructor, and the AppMyDocuments property has a setter, but none of these values have any effect. The getters for local app data, my documents and the log folder always rebuild their paths from the special folders and the folder names. A FileSystem built with custom paths, or one whose my-documents path is set explicitly, therefore still points at the default user locations. When a path has been supplied, the properties should report that path, and they should keep falling back to the computed defaults when no path is given.

Right now the private constructor that takes appData, myDocs and log copies them into m_localAppDataFolderPath, m_myDocumentsFolderPath and m_logFolderPath, and the AppMyDocuments setter writes m_myDocumentsFolderPath. No getter reads any of these fields. AppLocalAppData combines the LocalApplicationData special folder with the folder name. AppMyDocuments combines Personal with MyDocumentsFolderName. The log folder getter combines AppLocalAppData with LogFolder. The path constructor leaves the folder-name fields empty, so an instance built that way resolves to the bare special folders. That is the bug: the stored paths are written and never used.

The fix is for each getter to return its stored field when that field is non-empty and to fall back to the existing computation otherwise. I test with string.IsNullOrEmpty because every field starts as string.Empty, and because the setter could be given null. Null then means "not set" and does not get returned as a path. I keep the per-read computation as the fallback, so the parameterless constructor still follows the current user's special folders. Another option is to pick a strategy once in each constructor. That would make the setter awkward and would lose the live recomputation, so checking in each getter is simpler.

There is an edge case in the log folder. If only an app-data path was given, the log getter goes through AppLocalAppData, so the log folder follows the custom app-data root, which is reasonable. If the log path was given, it wins outright. The doc comments on the name fields, on m_myDocumentsFolderPath, in the constructor and in the setter currently say the stored paths are ignored, so they all need updating. Tests should check three things. A path-constructed instance returns exactly the three paths it was given. The parameterless instance still returns the special-folder combinations. Setting AppMyDocuments changes what the getter returns, and setting it to an empty string or null restores the computed default. It is also worth checking whether any callers depended on the old behaviour of ignoring the setter.